Nothing currently checks what happens when the server knows a player but they have no name yet: level 8 with the name_player tutorial (tutorial 31) still open. In that case the shop should ask them for a name. A name that is too short or already taken by another player must be refused. A free name must be sent to the server and become theirs.

We need an end-to-end test of this flow, so that naming regressions are caught. The existing session helper cannot set up that starting user, so the test has to work without it.

The tests in this file use a GameSession, which starts a server and the player together and exposes Tree, Click and RunUntil. The Sub helper finds a node in the UI tree by name and returns its subtree, and it calls game.Tree() directly. This scenario needs the server's starting user changed before anything connects: an empty playername, level 8, and a tutorials flag1 that leaves tutorial 31 undone. GameSession gives me no hook for that, so I will start things by hand, the same way it does. I create a GameServer.Server, edit server.User, call Start, then start Player.Host with a --server argument pointing at the loopback.

Running without a session breaks Sub, because it needs a game. Writing a second copy of Sub would duplicate the subtree logic. The smaller change is to let Sub take null and fall back to Player.Host.Tree(). Existing callers keep their behaviour.

For the port I bind a TcpListener to port 0, read the port it was given, and stop it before handing the port to the server. There is a small race, but it is fine for a test. For the flag I use int.MaxValue stored as a long. That sets bits 0 through 30 and leaves bit 31 clear, so every earlier tutorial counts as done and only name_player is open. The teardown goes in a finally block that stops both Player.Host and the server, so a failed assertion does not leave either running.

The test needs to pin down several things. The AlertPopupControl shows the "Ask name title" text, the client's PlayerName is empty, and positiveButton starts disabled. Typing "Al" keeps the button disabled and shows the "Ask name 3char" rule. Submitting "Ana" should be refused by the server; my reading of the comment is that this name belongs to another player in the server's data, which still needs a check. After the refusal, the button goes back to disabled, and both server.User["playername"] and the client's name stay empty. Submitting "Rowan" should update the client's PlayerName and the server's record. After a few frames the popup should be gone from the tree.

The waits use generous frame counts. The first wait is the longest because it covers connecting and loading into the shop. I still need to confirm that the shop is where the prompt appears for a level 8 player, and that RenamePlayer is the request the client sends.